The big-integer type and the algorithm-identifier helper that the EdDSA code depends on expose members with unclear names. Calls such as `blyju`, `vtbeq`, `fdyxn`, `iywep`, `mpbzp`, `ferpy`, `hfmgp`, `rdumy` and `kdflt` hide what each one does. That makes the signing maths, key export and the decimal formatting helper hard to read, review or extend. These members now have descriptive names, and the type is now `pelletro.BigInteger`. This code must be brought in line with them, and its behaviour must stay exactly the same.

This file holds an EdDSA implementation built on a big-integer type referred to here as `ydeon`. The curve is defined by p = 2^255 − 19, a base point with y = 4/5 mod p, and a group order L, so it is probably Ed25519. The code reduces values modulo the prime or L, computes inverses by raising to p−2, recovers x through a square root of the form xx^((p+3)/8), and serialises scalars by reversing the byte array of the integer. It also builds `PublicKeyInfo` and `PrivateKeyInfo` objects through a static factory on `AlgorithmIdentifier`. Almost every one of these operations goes through a member whose name gives no hint of its purpose.

The need is readability, not a defect. The big-integer type is now `pelletro.BigInteger`, and its members carry names that say what they do: `Mod`, `ModPow`, `Two`, `IsEven`, `ToByteArray`, `Negate`, `DivideWithRemainder` and `FromByteArray`. The factory on `AlgorithmIdentifier` is now `ForPublicKey`. The public-key info code elsewhere already calls `ForPublicKey`, `Duplicate`, `GetDsaParameters`, `GetAsymmetricKeyAlgorithmId`, `GetKeyAlgorithm`, and `BigInteger.FromUnsignedBytes(...).GetBitLength()`. This file therefore no longer compiles until its call sites use the new names.

I could replace every `ydeon` in this file with `BigInteger`. That would touch dozens of declarations, casts like `(ydeon)2`, and the extension methods `wbsaw`, `zfudt` and `jchmk`, all for no gain in behaviour. Instead I put a single alias at the top, `using ydeon = pelletro.BigInteger;`, so the local name keeps working. Then I only change the member calls. The edit stays small and easy to check. The local type name can be cleaned up later as a separate step. `llqna` is used to build the prime and the group order, but it has no new name yet, so I leave that call as it is.

Each replacement has to be a pure rename with the same arguments and order. `(r + k * scalar).Mod(GroupOrder)` must still reduce modulo L. `Inverse` still raises to p−2 modulo the prime, and zero still maps to zero, so callers must still avoid a zero Z. The root candidate in `RecoverX` and `SqrtMinusOne` in the static constructor keep the same exponents. `ToInteger` passes the same offset, count and sign argument of 1 to `FromByteArray`. `jchmk` still calls `ToByteArray(false)` and writes the bytes in reverse from the given offset, relying on the zeroed signature array for the high bytes. The decimal helper still negates a negative value first, then peels off digits with `DivideWithRemainder` by 10. I also update the doc comment on `jchmk`, since it refers to the byte-array method by name.

The static constructor needs a closer look. It uses `ydeon.Two` as the base for both the prime and the order. Before `SqrtMinusOne` can be computed, the prime must already be set, and nothing about that order changes. The `eS7tS8GM4` lookups for the object identifiers and error text stay exactly as they are. I still need to check the rest of the project for any other code that uses the old member names.

Tests should pin down outputs, not names. Known Ed25519 test vectors must give identical public keys and signatures. Signature verification must still accept valid signatures and reject altered ones. The encoded `PublicKeyInfo` and `PrivateKeyInfo` must keep the same algorithm identifier, and a round trip through export and import must reproduce the key. Small checks on the constants are also worth having: the field prime, the group order, and (√−1)² ≡ −1 mod p. The decimal string helper should be checked on zero, positive and negative values.